Appointments that recur yearly on the nth weekday of a month, such as "second Monday of March every year", do not sync correctly. Their interval, instance, weekday and month are never copied into the recurrence pattern, so the series arrives with the wrong rule. Yearly-nth series should keep their full pattern, like yearly-by-date ones already do. Separately, the appointment objects opened while removing duplicate events and while looking up an event by entry ID are never released.

Two switch statements on rdoRecurrenceType copy fields from @event into the recurrence pattern. The yearly-by-date case copies Interval, MonthOfYear and DayOfMonth, but olRecursYearNth has no case in either one. A yearly-nth series therefore leaves the pattern with whatever defaults it had: no Instance, no DayOfWeekMask, no MonthOfYear. I'll add the missing case to both switches. It copies Interval, Instance, DayOfWeekMask and MonthOfYear, which is the monthly-nth set plus the month. Both blocks need it because the pattern is built in two places, probably once for creating and once for updating. Instance 5 means "last", and the date arithmetic for that lives in the recurrence utilities, which are being corrected alongside to find the first or last masked weekday of the month. This case only has to hand the raw values through and must not interpret them.

For the object lifetimes, GetEventByCallBackID calls appt.Delete() on duplicates and then drops the reference, so I'll call Utils.DisposeObject on it right after the delete. The entry-ID lookup returns appt.ToEvent(false) straight from a ternary. I'll split that up so the event is built first, then the item is disposed, and the null check still returns null early. A test should round-trip a yearly nth-weekday series and check it keeps its rule, and confirm that duplicate removal still deletes the extra copy.